The generated AR classes declare their child-element lists with an unqualified collection name. With the library's own base types living beside the runtime's, that name probably resolves ambiguously or to the runtime's type, so the classes may not build or may expose the wrong type. Every collection field, property and initialisation should use the library's own collection type consistently, with unchanged element names, namespaces and bounds.

In this class the SECURITY_EVENT_REF field, its read-only property and the construction in Init all name XmlObjectCollection<SECURITY_EVENT_REFA> without a namespace. Init already writes ARA.Registration.iRegistrationIndicator with the namespace spelled out, which suggests the two name sources meet here. If both the runtime namespace and ARA are imported, the bare XmlObjectCollection is probably ambiguous or binds to LiquidTechnologies.Runtime.XmlObjectCollection rather than the ARA subclass. I want each use to say ARA.XmlObjectCollection explicitly. A per-file using alias would also work, but it is one more line in every generated file and hides the choice. Full qualification matches how Registration is already written and stays clear when reading any single property.

The call keeps the same arguments: "SECURITY-EVENT-REF", the r4.0 namespace, bounds 0 and -1, and false. Since the ARA constructor just forwards these to the base, behaviour should not change. The same edit is needed in the other generated AR classes, such as CRYPTO_KEY_SLOT_REFS, which has bounds 0 to 2. A build check should confirm that no unqualified uses remain. A test should confirm that the property's type is the ARA collection and that an empty list still passes validation.